When an opportunity is updated into a stage that the panels do not know (a stage id missing from the property store), the opportunity and sales log panels should not fail. A row already in the list should be refilled with the new data, for example a new name. An opportunity that was not listed should stay out. This must hold for both the current panels and the older `Opportunity.LogPanel` ones.

In the older `Opportunity.LogPanel` code, the update handler indexes `OpportunityPropertyDB.LoadAll()` by `args.Item.StageId` three times to decide between removal and update. Its own comment says the stage must exist in the property store. An unknown stage id therefore probably throws before either path runs. The row fill has the same weakness: it looks up the stage and type names with `Where(...).First()`, which throws when there is no match. So an update into an unloaded stage most likely breaks the panel instead of refreshing the row.

I will read the stage once with `TryGetValue`, so a missing id gives null. A null stage is neither won nor lost, so the item goes down the update path, and a listed row gets refilled. The fill should give an empty name for a stage or type id missing from `m_properties`. I prefer this to dropping the row, because an unknown stage says nothing about whether the deal is closed. The current panels probably need the same check.

The test is a theory over all four panel types. It moves one listed and one unlisted opportunity into stage `0x29` and renames the listed one. It waits until the new name appears, then asserts that the unlisted one was not added.